The segment A and B query builders do not agree on where a segment's value lives. Each builder decides whether to build its query from one property (a "size") but computes its percentage boundaries from another (a "percent"). The other segment builders each use their own naming for the same idea. Because of this, a segment can be switched on or off by one value while its share comes from a different one, and the builders disagree. I want every segment builder to read one consistent contribution value per segment and to finish with the same delimiter cleanup, so results are predictable across segments.

Today GetMdxSegement_A_Expected gates on Me.SegmentASize > 0 and builds its fraction from Me.SegmentAPercent. GetMdxSegement_B_Expected gates on Me.SegmentBSize > 0 and computes its outer boundary from SegmentAPercent plus SegmentBPercent, with the inner boundary from SegmentAPercent alone. Both pass the assembled, pipe-delimited string through Me.FormatMdx only when it is non-empty. The split between a "size" that decides whether a query exists and a "percent" that decides its boundaries is the root issue. Nothing ties the two together, so a segment with a zero size and a positive percent is silently skipped, and the reverse produces a query with a zero-width share.

The other segment builders read the same concept through GContribution, AContributionSum, ValueA(), PercentSegmentA, SegmentCExpected and similar names. They are being moved onto SegmentContribution_A through SegmentContribution_H. So I switch A and B to SegmentContribution_A and SegmentContribution_B for both the gate and the fraction arithmetic. That way one value per segment decides whether the query is built and what its boundaries are. I could keep the size property as the gate and only rename the percent, but that keeps the two values drifting apart, which is the problem. The E and F builders appear to gate on a SegmentNumber value rather than a contribution. I am not changing that here, but it is worth a look later for consistency.

For the final step I replace Me.FormatMdx with RemoveMdxDelimiters, the helper the other builders now call. I still need to confirm that it does everything FormatMdx did to the pipe-delimited string. If FormatMdx did more than strip delimiters, the A and B output would change. The XML doc comments get updated to name the new gating value. The inline comment in A still says FormatMdx is never called, and comments elsewhere also mention FormatMdx. Those should probably be reworded too.

The edge cases stay the same. A contribution of zero or below leaves MyMdx empty, the cleanup is skipped, and an empty string comes back. For B, the gate looks only at B's own contribution, so B can be empty while A is positive. The arithmetic is unchanged apart from its source. Values are whole percentages multiplied by 0.01 and formatted to two decimals, with "%" appended. Shares finer than a hundredth get rounded. Negative contributions still produce no query because the comparison is strictly greater than zero.

A test should pin down the following:
- A at 25 yields 0.25 in segment A's query.
- A at 20 and B at 30 give 0.50 as B's outer boundary and 0.20 as its inner one.
- A zero contribution for either segment returns an empty string.
- B at zero returns empty even when A is positive.
- The returned query has had its delimiters removed, matching what the other segment builders return.
- The old size properties no longer influence the result.